The Android photo service, and a few neighbouring Android renderers, helpers and services, carry small bits of noise. There are throwaway temporaries that are returned straight away, a vague variable name for the EXIF reader, redundant casts, and intents that are built twice. None of it is a bug, but it makes the code harder to read and review. The goal is to tidy these spots so they read plainly, with no change in behaviour.

In the photo service, the async method reads the EXIF orientation through an `ExifInterface` named `ei`. It shrinks the byte array with `ShrinkBitmap`, rotates the result and completes a task source. It then assigns `await res.Task` to a local only to return it. `ShrinkBitmap` works out `heightRatio` and `widthRatio` with `Math.Ceiling`, wrapping an already-float division in an extra `(double)` cast. It also stores the decoded bitmap in `info` before returning it. I'm renaming `ei` to `exif` so the intent is obvious. I'll return the awaited task and the decode result directly, and drop the `(double)` casts. The float quotient widens to double implicitly, so ceiling and the int truncation give the same sample sizes. The existing comment about 3000x2000 into 1000x1000 stays correct. I'm only renaming, inlining and dropping casts here, not changing the rotation or how sampling is decided.

The same cleanup probably applies elsewhere. The dialer and map services construct an empty `Intent` and immediately overwrite it, so I'll build each once, and call the map one `mapIntent`. The list view renderer's `as` cast and the border renderer's `(int)` casts on colour channels look redundant, but I need to check that `Control` is already typed as `ListView` and that `SetARGB` accepts the channel type without a cast. Otherwise these edits won't compile. The image helper's null-then-assign temporary can collapse into a return too. Tests should confirm that sample sizes and rotation output are unchanged for oversized and already-small images.